When the editor loads a second hall, or loads a case with its own hall, the hall loaded earlier stays behind. Its additive scene, its asset bundles and its recorded lights are never released. Switching halls should leave only the new hall loaded and lit, without leaking bundles.

Right now LoadFromFile resets m_IsLoadDone and then loads the lightmap and scene bundles straight away. It never touches anything from an earlier call. The old scene named in m_SceneName stays loaded. m_SceneBundle and m_LightmapBundle are simply overwritten, so the old bundles are never unloaded, and OnDestroy only unloads the last ones. m_HallLights and m_CookieLights keep growing with lights from halls that are already gone.

Before loading, I want to yield on SceneManager.UnloadSceneAsync for the current m_SceneName if there is one, and then clear the name. I'll pull the bundle cleanup out of OnDestroy into a shared UnloadBundles method, so both paths use it. It nulls the fields after Unload(false), which keeps a second call harmless. Unload(false) keeps any live objects. It doesn't touch bundles that are already null, and after it runs the first load still works. The light lists get cleared too. A test should change the hall (for example hall 11 followed by another hall). It should check that the earlier scene is no longer loaded and that the load completes without errors.